Several internal helpers in the docking code have one- or two-letter names whose meaning is unclear: a() on the panel padding settings, g() and h() on UIPanelGroup, and pf(), pi() and pe() on UIPanelManager. The comments describe behaviour in terms of these names, so readers of the rendering and design-time code cannot tell what is being checked or produced without opening each method. The helpers should carry names that say what they return or do, every caller and comment should use them, and rendered output and design-time behaviour should stay exactly the same.

Right now UIPanelManager leans on opaque helpers in several places. AddAttributesToRender writes PanelPadding.a() as the outer div's padding unless SupportsMozilla holds and Width or Height is exactly 100%. IsRootGroupActive returns true only when the root is a UIPanelGroup whose g() is true, and g() just checks whether _selectedPanelObject is non-null. The tab scroll strip loop emits the hidden TWR_ div only for groups where h() is false, and h() returns PanelManager.TabSettings.MultiLine. On the design side, pf() returns "Janus.Web.UI.Designer", pi() calls EnsureChildControls, and pe() asks the root panel, as an IDesignerStyleProvider, for its designer style.

Nothing here is broken. The need is readability: the bodies are short and the intent is clear once you open them, but every call site and every doc comment reads as noise. I'll rename each helper to what it does: g() to HasSelectedPanel, h() to HasMultiLineTabs, a() to ToCssValue, pf() to GetDesignerAssemblyName, pi() to EnsureDesignerChildControls and pe() to EnsureDesignerStyles. The comments that quote the old names get the new ones at the same time, so they don't point at methods that no longer exist.

I could leave the short names and add descriptive wrappers that forward to them. That keeps two names for one thing and leaves the confusing ones callable, so a plain rename is better. The methods are internal, so outside consumers are not affected. But the designer class in Janus.Web.UI.Design calls UIPanelManager.pf(), pi() and pe(), so it must change in the same step. In that designer class, only the called names and the comments that mention them change. Nothing else there changes. It still needs a look whether that designer code sits in the same assembly or reaches these members through friend-assembly access, but either way the rename works the same.

The remaining edits are mechanical but span files. UIPanelGroup's g() and h() get renamed where they are defined. The padding type that defines a() probably needs its own rename. I should search the whole project for any other callers of all six names, including script-generation paths, so nothing fails to compile. Behaviour must not shift. The Mozilla full-size exception still skips padding at exactly 100% and keeps it at 99%. Padding is still added before base.AddAttributesToRender, so it still comes ahead of the base style entries. The close cell still depends only on TabSettings.ShowCloseButton. The design-time order stays child controls first, then designer styles.

A test should pin down rendered output before and after. With default settings the outer div carries the padding style, and with Mozilla support and 100% width it does not. A Tab group with MultiLine off gets a TWR_ strip keyed on its ObjectID, and with MultiLine on it gets none. IsRootGroupActive is false with no selected panel and true once one is selected. The design-time HTML path still produces the same markup.